This form turns double buffering on or off for its current-account grid and its pending-debt grid with an extension-style call on each grid. That entry point is being moved into a shared grid helper, so the form has to switch over. Each grid must still take its on/off value from the same constant as today, and everything else the form does when it opens must stay as it is.

Right now the constructor calls dgvCuentaCorriente.DoubleBuffered(IntConstants.Get(67480) != 0) and dgvDeudaPendiente.DoubleBuffered(IntConstants.Get(67520) != 0) as extension methods. It then sets RowHeadersWidthSizeMode to DisableResizing and runs a reflection step inside a try with an empty catch. The extension form reads oddly, because DataGridView already has a protected DoubleBuffered property, so the call looks like a member access. The shared code now exposes the toggle as a static helper that takes the grid as an explicit argument, and this form has to call it that way. It is probably the same routine moved, but I still need to check that it sets the same underlying property.

I keep the arguments exactly as they are: the same grid and the same constant for each call, 67480 for the current-account grid and 67520 for the pending-debt grid, each tested with != 0. I leave the RowHeadersWidthSizeMode settings and the swallowed reflection blocks alone. Any other forms that still use the old extension call must be migrated too, or the build breaks once the extension goes. A test should open the form with each constant at zero and at non-zero, and confirm that each grid's buffering follows its own setting.